In the SWAN tool forms, the string that holds the outcome of a conversion run is called runOK. It holds the error text when something fails and is empty when the run succeeds. The name says the opposite of what a non-empty value means, so anyone reading the checks or the error message boxes can easily get the success test backwards. The variable should be renamed so the name says it carries error detail. Nothing the user sees should change: the same conversions run, in the same order, with the same messages.

Today the MOHID-to-SWAN conversion handler declares a local string named runOK and sets it to empty. Each group of selected properties (hydrodynamic, atmosphere, sediment) assigns it the return value of SWANUtils.ConvertMOHIDResultsToSWAN inside a Task.Factory.StartNew lambda. The atmosphere and sediment groups run only while string.IsNullOrEmpty(runOK) is true. At the end, an empty value takes the success branch and anything else goes into the "Convert finished with error: " message box. The comment above the declaration already has to explain that empty means success, which shows the name is misleading. A variable called runOK that is "OK" when it holds nothing and not OK when it holds text is a trap for the next edit.

I am keeping the shape of the code and only changing the name to runError. The code would also allow swapping the string for a bool plus a separate message, or having the conversion routine return a result object. Both of those would change the contract of ConvertMOHIDResultsToSWAN and ExecutePostProcessing, and this task is about readability, not the API. A rename carries no behavioural risk. runError matches the existing convention: an empty string is success and any text is the error detail.

Every use has to move together. That means the declaration, the three assignments inside the lambdas, the two gating conditions on the later groups, the final check, and the concatenation into the error message box. I also reword the comment so it refers to runError. The post-processing form uses the same pattern with its own runOK around ExecutePostProcessing, so I rename it there too, for the same reason and to keep the two forms consistent. Any other files that use this convention probably still need a look.

There are no edge cases beyond a missed occurrence. If one use is missed, the compiler reports the old name as undefined, because these are locals with no other binding. Tests should confirm that the behaviour is unchanged. An error from the first group should still skip the later groups and show the error box with the same text. All-empty results should still reach the success path.